The comments in the new-receipt save path contradict each other. One says createPhieuHang must already have inserted a header row, and that save fails without one. The next says it inserts no row and the row is added right there. I want accurate comments so maintainers are not misled.

For a new receipt (textEdit_sophieu.Tag empty), the code gets a number from clsSP.createPhieuHang(222, dateEdit_ngay.DateTime) and selects from phieunhapkho by that sophieu. When the lookup returns zero rows, the code adds a new row to dt. So the earlier comment is wrong. It says the header row must already exist and that save returns false and skips the lines otherwise. The later comment matches the code, but it ends with a "(slip S2)" tag whose meaning is unclear and which helps no reader.

I'm editing only the comments. The first one will just say that the header row is looked up by the returned number. The second keeps its explanation without the unclear tag. Behaviour does not change, so no logic or other code needs to move with this. Whether createPhieuHang truly never inserts a row still needs a look inside clsSP.

A test can confirm that saving a new receipt still adds the header row when the lookup comes back empty, and then writes the lines.